The save game is not written to disk or read back. Everything the player changes (preferences, store purchases, level progress, driving stats) is lost on restart. The save file is XOR-encoded through the crypt stream, and that stream only supports writing. Its encoding also depends on how the caller splits the data into chunks. It cannot decode a file, report its position or seek. Saved data must read back exactly, however it was written and in whatever chunk sizes it is read, so player progress survives a relaunch.

Today the crypt stream works only in write mode. Write XORs each byte with `_xorKey[(offset + i) % _xorKey.Length]`, so the key index comes from the offset into the caller's buffer, not from where the byte lands in the file. A single write from offset 0 at the start of the file happens to line up. Two writes of the same data in different chunks give different bytes. There is no Read, so nothing can decode the file. `Position` has a setter but no getter, and there is no Seek. `CanRead`, `CanSeek` and `Length` already assume a read mode, but nothing fulfils it.

The fix is to key the XOR by the base stream's position, taken just before each Write or Read. The encoding then belongs to the file offset and is the same for any chunking. Read applies the key only to the number of bytes the base stream actually returned, not to `count`, because a short read must not touch bytes that were never filled. Position gets a getter, and Seek passes through to the base stream. Both are safe because the key follows the position and is never stored as a running counter. I could keep a counter inside the stream instead, but it would go stale whenever someone sets Position or seeks. The base stream's position is the one place that is always correct. This assumes the base stream can report its position; file streams can.

At the same time I am renaming the modes to Decrypt and Crypt. The enum and every caller need updating to match, probably the new saver and loader that open files through this stream. A test should save through PMApplication, re-init, and check that every value comes back. It should also check that chunked writes and reads in odd sizes match a single whole write.